A computer in a multi-chunk building only reaches the safes and gas vents in its own chunk. Its "UnlockSafe" and vent-poisoning actions should cover every chunk of the same sector, the way its door controls already do. Separately, when the computer is destroyed, fire spewers, switch floors and safes should credit the agent who hit it rather than whoever last used it.

Right now the gas-vent poisoning loop and the safe-unlock loop in Computer both accept an object only when startingChunk equals the object's startingChunk. A building split across several chunks of one sector therefore leaves safes and vents in neighbouring chunks untouched. The door-opening action already reaches across the sector; a test expects a hall door in another chunk to open. I'll widen both filters so an object also qualifies when its startingSector matches the computer's. I'll add a startingSector != 0 guard, because 0 probably means "no sector." Without it, unrelated objects elsewhere that have no sector would all match each other. Keeping the chunk comparison as a fallback preserves the single-chunk behaviour.

In the destroyed branch, laser emitters, cams and turrets are switched off with lastHitByAgent. Fire spewers, switch floors and safes use interactingAgent, which can be stale or null when the computer is broken rather than used. I'll pass lastHitByAgent for all six so the triggering agent is consistent.

The existing door test should gain a safe in the hall chunk. After clicking "UnlockSafe", it should assert that the safe is unlocked, with no engine errors.